The authentication tests only check that a correct username and password reach the dashboard. The rest of the sign-in flow has no coverage. Nothing checks the warning and retry on the login page while the server is unreachable, the messages for empty fields and a wrong password, or the forced password change with the server's strength check. Logout revoking the token is also unchecked, as are signed-out users being sent to login from protected pages and a 401 ending the session with a warning. Each of these should be pinned by a test so regressions surface.

Today the auth test class has a single case. It renders `Login`, fills `#username` and `#password`, submits the form and waits for the URI to end in `/dashboard`. Every other branch of the flow runs against the real stub server, but none of it is exercised. That covers the server-down banner, the validation messages, must-change-password, logout, route authorization and session expiry. I want one test per behaviour, all against the same running stub server the base class already starts.

Most cases fill some inputs and submit, so I'll add a small `Submit` helper. It takes `(Id, Value)` pairs, changes each `#id` and then submits the form. I'll fold the login cases into one test. The page stays rendered, so an empty submit should show "zorunludur" in `.alert-danger`. A wrong password should show "hatali", and the right one should reach `/dashboard`. That also checks that an earlier error doesn't block a later success.

For the server-down case I stop `Server` and render `Login`, then expect an `.alert-warning` containing "Sunucuya baglan". Then I start a fresh `StubServerHost` on the same `ApiUrl`, with `--Sip:Port 0` so the SIP port doesn't clash, and click the banner's button. The warning should disappear. I stop the restarted host myself so disposal in the base class isn't confused. For must-change-password I sign in as "yeni" and render `MainLayout`, which should redirect to `/change-password`. On `ChangePassword`, a weak "zayif" must be rejected with "en az 8 karakter". The test should show that this message comes from the server, not the client. A valid new password should land on `/dashboard` and set `must_change_pw` to "false" in `SecureStorage`. The server state should then hold the new password for that user.

Logout should click `.btn-logout` and end on `/login`. The old token must no longer resolve through `State.UserForToken`, and the local token must be gone. For route authorization, I navigate to `/dialer` and render `BlazorApp`, and the URI should become `/login`. This needs a change in the shared base. bUnit registers a placeholder authorization service, so the app's own policies never run. Registering `DefaultAuthorizationService` as `IAuthorizationService` after `AddCallCenterServices` makes the real rules apply.

The 401 case is the trickiest. I sign in, subscribe to `ToastService.OnShow` for warning toasts and render `MainLayout` until the user's name appears. Then I revoke the tokens with `State.RevokeTokensOf(1)` and call `IsCurrentSessionActiveAsync`, which should return false. The redirect and the toast come from the auth service's handling of the 401, not from any render of the component under test. So `WaitForAssertion` isn't the right tool here, and I'll add a `WaitUntilAsync` polling helper to the base with a deadline that fails the assertion. After that I expect a warning mentioning "Oturum" and a cleared token.

One more thing needs a look. `MainLayout` probably calls `UpdateService.CheckForUpdateAsync`, which still isn't implemented. Its synchronous throw would surface during the layout's lifecycle before any caller can handle it. Returning `Task.FromException` keeps the "issue 11" placeholder but delivers the failure through the task. A caller that awaits it inside a try can then keep rendering. The other update methods stay as they are.